Span engravings lose their computed size. For octave, tie/slur, slide, glissando, lyric, tuplet and jump spans, the size each engraving step works out is thrown away at the end of the constructor. The final size falls back to the frame width with zero height, so layout cannot reserve vertical room for these marks. Separately, a dynamics span that carries both a dynamic symbol (such as "p") and a hairpin draws only the symbol, and the hairpin never appears. Every span should keep its real height, and a dynamic mark followed by a hairpin should draw both, with the hairpin starting after the mark.

Right now the constructor tracks two values. A local `spanSize` is filled in only by the pedal, words and dynamics branches. Every other branch writes straight into `Size`. At the end, `Size` is always replaced by `new ZSize(Math.Max(_beatWidth, spanSize.Width), spanSize.Height)`. So for octave, slip, lyric, tuplet and jump spans, whatever the engrave method returned is overwritten. The width becomes at least the beat width, but the height is simply zero. The closing comment even says so. That is the cause: the real measurements never reach the final assignment.

The fix is to have every branch assign to `spanSize` and leave the single final assignment of `Size` in charge of clamping the width. The alternative would be to skip the final line for branches that already set `Size`. I would rather not do that, because it splits the sizing rule into two paths and loses the minimum-width guarantee for those spans. One local and one exit point keeps things simple. Spans that draw nothing, such as measure and harmony spans or lyrics hidden by `EngravingFlags.HideLyrics`, leave `spanSize` at its default. They still end up frame-width and zero-height, which matches what they did before.

In the dynamics branch, the hairpin sits in an `else if` after the dynamic symbol check. A span with both a `Dynamics` value and `IsHairpin` therefore never engraves the hairpin. Making it a plain `if` lets both run. `EngraveHairpin` already takes `spanSize.Width` as a start offset, so after a dynamic mark the hairpin begins past that mark's width. When there is no mark, the width is zero and the hairpin starts at x = 0 as before. One thing still needs a look: whether the size `EngraveHairpin` returns covers the offset plus the hairpin, or only the hairpin. It replaces `spanSize`, so the mark's width could be dropped from the final size. The `Math.Max` with `_beatWidth` probably hides that in most cases. I'll also update both comments so they describe the new behaviour.

Tests should cover a few cases. Each of the octave, tie, slur, slide, glissando, lyric, tuplet and jump spans should end with a non-zero height that equals the engrave method's result. The width should never drop below the frame width. A dynamics span with both a symbol and a hairpin should produce both drawings, with the hairpin's start offset equal to the symbol's width. Finally, a span with hidden lyrics should still come out at frame width and zero height.